The self-bill run tracker records only the run type and the company. It does not record when a run was created, who started it, or the date the run covers up to. The database table is gaining these columns, and the entity should expose them so callers can read and set them. That would let us audit self-bill runs and tell which period each run has already billed.

Right now SelfBillRunTracker is a LINQ to SQL entity. It has private storage for the run type, the company id and the Company association, and each property setter raises SendPropertyChanging and SendPropertyChanged around the assignment. Nothing on the entity maps the new audit columns. A query would leave them unread, and values set in code would never be persisted. So the need is plain mapping: three new columns that the class has no members for.

I'll follow the same generated pattern the class and the sibling entities already use. That means a private backing field per column plus a public property carrying a ColumnAttribute with Storage pointing at the field, a DbType and UpdateCheck.Never, and a setter that only fires change notifications when the value actually differs. Created and UpToDate are nullable DateTime mapped as DateTime. CreatedBy is a string mapped as NVarChar(50). All three are nullable in the mapping, so existing rows without values load as null, and no constructor defaults are needed. Using UpdateCheck.Never keeps optimistic concurrency behaving as it does for the other columns. Hand-writing a partial class elsewhere would drift from how the entity is maintained, so I keep it in the generated shape. The same pass also maps Payment.IsPosted and adds the new RebatePercentage table to the context.

The DbType strings have to match the real schema, especially the 50-character limit on CreatedBy, and the database migration probably still needs a look. A test should insert a tracker with all three values set, reload it, and confirm they round-trip. It should also check that setting a property to its current value raises no change notifications.